The batch task, which runs its list of sub-tasks in order, never records an outcome of its own. Callers reading its completion code cannot tell whether the batch succeeded or stopped on a sub-task error. It should report pass when every sub-task runs cleanly and fail when one errors out.

Right now Run walks exec_tasks in order. When a sub-task returns a non-empty error string, it adds the "ErrorwhileexecutingBatchscript" message and breaks. At no point does it touch completionCode, so whatever value the field already held is what callers see. That value could be stale from an earlier run, or it could be an uninitialised default. Other tasks in this namespace are moving to TaskCompletionCode.PASS and FAIL, cast to int, so the batch task should report in the same terms.

I will set completionCode to PASS at the start of Run. That covers an empty list and a fully clean run. Before the break I will set it to FAIL. I'm not adding a NotifyCompleted call here, because I haven't confirmed how completion notification is handled for this class. The IBM.Data.DB2 using appears unneeded, so I'll drop it, and I'll confirm the file still builds. A test should check three cases: an empty list gives PASS, an all-success list gives PASS, and a failure in the middle gives FAIL and stops the later sub-tasks from running.